The middle-time quest no longer fits the rest of the quest code. Game is now reached as a type rather than a namespace, and a not-yet-started quest is called Pending. This quest must build again and ignore level completions until it starts.

At present this quest imports Shared.Scripts.Game with a plain namespace using. That is probably wrong now, since the other quest files import Welvalin.Shared.Scripts.Game with a using static and reach MapManager and AdvertisingManager as Game members. I switch this file to a using static import so that any unqualified members of Game still resolve. HandleLevelCompleteMessage also compares against QuestState.Inactive. The small- and long-time quests treat Pending as the not-started state, and QuestManager only picks small-time quests whose state is Pending. Inactive is probably gone or no longer used, so I check against Pending next to Finished and Closed.

The rule itself stays the same: messages are ignored while the quest is not running, and are only handled in the other states. I still need to look for any remaining uses of Inactive in this class. A test should send a level-complete message to a Pending middle-time quest and expect no progress. It should then activate the quest through the manager and expect the same message to count.